The importer `Create` methods in the Advance Steel link plugin hold the fetched model object in one-letter locals such as `o` or `f`. In the anchor-grid importer that `o` is read dozens of times across a long method: diameters, head and nut sizes, the coordinate system, connected parts, midpoints, footing lookup and screw length. This makes the code hard to read and review. I want each local to be named after what it holds (the anchor pattern, bolt pattern, footing, notch) so the methods read clearly. The importers' behaviour and output must stay exactly the same.

In the anchor-grid importer, `Create` looks up the item by handle and casts it to `Autodesk.AdvanceSteel.Modelling.AnchorPattern`. It stores the result in `o`. Everything after that reads from `o`: the head diameter, which falls back to `MaxTopDiameter`; the head height, which falls back to `ScrewDiameter`; the nut thickness, which falls back to `MaxTopDiameter`; the bore hole, built from screw diameter plus hole tolerance; the tensile stress area from `AstorJointsCalculation`; the standard and material. It also reads the coordinate system, whose Y and Z axes are later negated, then the connected elements, the midpoints, the linked or intersecting concrete block, and finally `ScrewLength`. With a single letter standing in for the domain object across that whole span, a reader has to scroll back to the cast to recall what `o` is.

Nothing is functionally wrong. The need is purely readability. I will rename `o` to `anchorPattern`, matching the type, and keep every expression otherwise identical. The rename also covers the null check and the `BoltAssemblyByParameters(anchorPattern.Handle)` constructor argument. I considered extracting helpers for the fallback logic, since the repeated `x > 0 ? x : y` pattern invites that. I decided against it here because it would mix a behavioural-looking refactor into what should be a mechanical rename. It would also risk changing which fallback each field uses, and they differ: the head diameter and nut thickness fall back to `MaxTopDiameter`, while the head height falls back to `ScrewDiameter`.

The same short-name habit appears in sibling importers, so I will apply it consistently. The bolt-grid importer's `o`, a `ScrewBoltPattern`, becomes `boltPattern`. The concrete-block importer's `o`, a `FootingIsolated`, becomes `footing`. In `CutImporter` the cast `BeamMultiContourNotch` named `f` becomes `notch`. In each case every later use in that method must be updated: coordinate system, bolt assembly fields, connected elements, midpoints; footing material, thickness, length and width; notch polygon, normal, recipe type and driving construction object. Leaving one behind would simply fail to compile, which is a useful guard.

There are a few edge cases to watch. The new names must not collide with existing locals in the same scope. In `CutImporter` there is already a `cut` variable, and `notch` is distinct from it. In the anchor importer there is a later local `concreteBlock` and a `block`, neither of which clashes with `anchorPattern`. The out-variables from `GetCoordSystem` (`origin`, `x`, `y`, `z`) stay as they are. The misspelled `Lenght` property and the `MilimetersToMeters` helper belong to other code, so they are untouched. Comments referring to the object in prose don't need edits.

I won't rename anything public. The `Create(string id)` signatures, return types and the objects built stay the same, so callers are unaffected. Other importers in the project may still use one-letter locals. Those probably deserve the same treatment later, but I'll check them rather than assume.

For testing, the point is equivalence. An import of a model containing an anchor pattern, a bolt pattern, an isolated footing and a multi-contour notch should produce the same anchor grid, bolt grid, concrete block and cut as before. That means the same diameters and fallbacks, the same negated Y and Z axes for anchors, the same connected parts, nodes and block, and the same cutting object. A successful build plus one comparison run of existing fixtures should pin that down.